Rule file paths are built in more than one way. Checked rule selections are resolved against the user's Documents folder, the server rules check spells out the edit-checks folder name by hand, and other code uses the shared rules root. If the root or folder name changes, these places drift apart and point at the wrong files.

Today, when collecting checked items into rulesPath, the code joins Environment.GetFolderPath(SpecialFolder.Personal), RSAEditCheckerRulesRootFolder and theItem.TheValue. The later server check passes ReadServerFirstRule a path made from RSARulesRoot, a hardcoded "Server\\RSA Edit Checks\\" and RSAFirstRuleFile. So one spot builds its root by hand while the other uses RSARulesRoot, and the edit-checks folder name is a string literal rather than a shared name. I'll point both at RSARulesRoot and use RSAEditChecks for the folder segment. I won't build a fresh Personal-folder path helper, because RSARulesRoot already exists and the server path relies on it.

I still need to confirm that RSARulesRoot resolves to the same place as Personal plus RSAEditCheckerRulesRootFolder, including the trailing backslash, because theItem.TheValue is appended directly. I also need to check that RSAEditChecks holds exactly "RSA Edit Checks" with no separators of its own, since I add a backslash on each side of it. A test should pin down that a checked item produces RSARulesRoot + TheValue, and that the server rule path is unchanged from today's.